After a Facebook login the game knows only the player's own Facebook id. It knows nothing about their Facebook friends. The friends screen and other features need the player's friends: each friend's id, name and, where Facebook reports one, the operating system of their device. That list should be ready right after every login, whether the login started on the friends screen or anywhere else. If the friend request fails, the login should still go on as it does today.

Right now OnLogin stores FB.UserId in gameManager.instance._IDForFacebook. It then branches straight away. A login from the friends screen (_logInFacebookAtFriendApp) goes on to the Facebook friends. Any other login ties the id to the account through first.php. Nothing fetches the friend list, so _friendsFacebook never gets filled from Facebook. I'll put a Graph call to /me/friends with the fields id, name and devices between storing the user id and that branch. The existing branching moves into the callback so that the friends are loaded before either path runs. Doing the fetch lazily on the friends screen alone would leave the first.php path without the data, and chaining it here covers both paths.

In the callback I'll clear _friendsFacebook first, so a repeated login doesn't pile up duplicates. I parse the data array with LitJson, which needs a new using. Devices is optional per friend and can be an empty array. So I check that the key exists and that the array has entries before I take the first entry's os; otherwise os stays empty. _urlProfile also starts empty. On a request error I skip the parsing and still fall through to the same branching, so a failed friend fetch never blocks the login. The _InfoFriend fields (_friendID, _nameFriend, _urlProfile, _os) and the list itself probably need a look elsewhere. A test should cover a friend with devices, one without, one with an empty devices array, and the error case.